The value-type wrapper for PvpDamageSetting, and its sibling setting wrappers, no longer build against the current Il2CppInterop runtime. The interop layer now hands back the native exception pointer of `IL2CPP.il2cpp_runtime_invoke` as an output parameter. Our wrappers still pass it by reference, so every Equals, GetHashCode, ToString, equality operator and implicit conversion call site fails to compile. The project should build cleanly against the interop version in use. Each wrapper method must behave exactly as before: the same native method is invoked, the same instance and arguments are passed, native exceptions are surfaced, and results are read the same way.

Every wrapper method in PvpDamageSetting follows the same pattern. It builds a stackalloc argument array or passes null, declares `IntPtr exc = default(IntPtr)`, and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, an instance pointer, the argument array and `ref exc`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` and finally unboxes or converts the returned pointer. For instance methods the instance is the unboxed data pointer of `this`. The static operators and implicit conversions pass `IntPtr.Zero`. None of that logic is in question. The only thing that breaks is the way the exception slot is passed, because the interop binding now declares that parameter as `out`. C# will not accept `ref` for it.

The smallest correct fix is to switch each `ref exc` to `out exc` and leave everything else alone. I considered dropping the `= default(IntPtr)` initialisers, since an `out` argument needs no prior assignment. Keeping them costs nothing, though, and it keeps the change confined to the one token per call. That matters here, because the same edit has to be repeated mechanically across many generated-looking wrappers. Another option is a local helper that wraps the invoke and the exception check. That would be a larger restructuring of code that mirrors the interop generator's output, and it would make these files diverge from their siblings, so I am not taking it.

On semantics, moving from `ref` to `out` means the callee is obliged to write the slot. So after the call, `exc` holds whatever the runtime reported, zero when nothing was thrown. That is the same contract `RaiseExceptionIfNecessary` already relies on. The order of operations does not change: the exception check still runs before any attempt to unbox `ret`. A failed call therefore still never dereferences a missing boxed result. Methods that pass `null` for the argument array, GetHashCode and ToString, are unaffected apart from the exception argument.

The same pattern exists in the sibling wrappers: SurvivalSetting, CompanionSpawnSetting, NeverCreativeOnlyAlwaysSetting and probably others I still need to sweep. Each needs the identical edit at every `il2cpp_runtime_invoke` call, whatever its local is named (`intPtr`, `exception`, `__exception`). Some of those files also import namespaces that probably no longer exist in, or are not needed with, this interop version. These include `Il2CppInterop.Runtime.InteropTypes.Fields` and `Il2CppInterop.Runtime.Runtime`, and I will drop them where nothing references them. A project-wide search for `il2cpp_runtime_invoke(` with a trailing `ref` argument is the way to make sure no call site is missed.

Nothing in PvpDamageSetting's conversion paths changes. The string-returning methods still go through `Il2CppStringToManaged` without unboxing. The string-to-PvpDamageSetting conversion still wraps the returned box directly. The bool and int results are still read from the unboxed payload.

For verification, the primary check is that the solution compiles. At runtime, a test should exercise one instance method (Equals or GetHashCode), one static operator (op_Equality), and both directions of the implicit string conversion on a real PvpDamageSetting. The results should match the native values. A test should also confirm that a native exception still surfaces as a managed exception rather than being silently swallowed, since the exception slot is exactly what this edit touches.